Three host-access file helpers misbehave on common paths. The backup helper only strips a trailing forward slash, so a Windows source path like "C:\data\" gives a backup path with the suffix placed after the backslash instead of "C:\data_BACKUP". The skip-if-exist directory copy skips any destination subdirectory that already exists, so new files inside it are never copied over. The free-space lookup matches a drive only by exact root, so on Unix any path on a non-root mount reports the "/" mount or nothing. All three should behave sensibly across platforms and mount layouts.

Right now the backup routine builds its target by calling `sourceDir.TrimEnd('/')` and appending `backupSuffix`. That is correct on Unix. On Windows, though, a source with a trailing backslash keeps that backslash, so the suffix ends up after the separator and the backup directory is not the sibling we mean. I'll trim both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. Then "C:\data\" becomes "C:\data_BACKUP" and "/data/" still becomes "/data_BACKUP". On Unix the two separator chars are both '/', so behaviour there does not change. I need to check one edge case: a bare root such as "/" trims to an empty string, the same as it does today.

In `CopyDirectoryContentsSkipIfExist`, the recursive branch only recurses when `newDestinationDir` does not exist. So an existing subdirectory is skipped as a whole, and files that are new in the source never reach it. The function's name says "skip if exist", and I read that as applying per file. I'll drop the directory-existence guard and always recurse. The per-file skip then does the work, and existing files stay untouched while missing ones get copied. I should check that the recursive call creates the destination directory when it is missing, because before, that call only ever ran for directories that did not exist yet.

`GetLocalFreeSpaceMb` takes `Path.GetPathRoot(path)` and looks for a drive whose `Name` equals it exactly. On Unix the root is always "/", so a path under a separate mount is measured against "/" or not at all. What I want is the mount that contains the path, choosing the most specific one. I'll filter the drives with a prefix test, order them by `Name.Length` descending, and take the first.

The prefix test needs some care. I'll normalize alt separators and make sure the drive name ends in a separator before comparing. That stops "/mnt/data2/x" from matching "/mnt/data". An exact match on the drive name itself, such as "/mnt/data", should still count. Comparison stays case-insensitive, as it is today. A null path must still return 0 with an empty name and not throw, so the filter checks for null first. Relative paths will simply match nothing, and that probably needs a look.

Tests should pin down several cases. The backup name should come out the same with and without trailing slashes. A merge should copy a new file into an existing subdirectory while leaving an existing file alone. The drive-match helper should pick the longer mount, reject sibling-prefix mounts, and accept an exact mount path.